The purchasing test site only gives the approval group a formula. Neither of its schemes has one, so nothing checks how a formula attached to a scheme is resolved and run. The fixture should also give the "Large" scheme its own formula, so tests can check scheme-level formulas next to the group-level one.

Right now `PurchasingSite.Seed` registers one extra `EventHandler` row (id 2, "PickByAmount"), and the "Purchasing" group points at it. Both schemes carry 1 in the column that probably refers to an event handler, so they use whatever handler 1 is, probably a default from the base `Site`. A test that picks the "Large" scheme therefore never reaches scheme-specific formula logic.

I'll seed a third handler row, following the shape of the existing one, and point the "Large" scheme at it. "Small" keeps 1, which gives a useful contrast between a scheme with a formula and one without. I'll also update the summary comment to match. Extending this site is better than adding a new one, because the group formula and the priority levels are already set up here. Any existing test that counts `EventHandler` rows or expects "Large" to use handler 1 still needs a look. New tests should confirm that choosing "Large" runs the new handler, that "Small" still uses the default, and that the group formula still chooses between the two.